The workflow panel should hold a diagram edit, such as deleting a path, until it is saved, rather than committing it at once. The workflow editor needs this so its OK button saves the diagram. In the Jobs view, switching away from a job with an unsaved workflow edit should ask to save it, and answering No should drop the edit.

The workflow editor now embeds subpanelWorkflow and saves it only on OK: it checks IsDirty, calls Save, and refuses to close while the panel stays dirty. That only works if the panel keeps its edits pending. The same panel also serves the Jobs view, so the deferred behaviour has to fit there too. It should join the job's ordinary save prompt when the user switches jobs, and a No answer must throw the pending edit away. It must not be half-applied. I'd rather check this in the Jobs view than trust that the editor test covers both hosts, because the panel is given a job there and not a stored workflow.

The test assigns job 3 to the current user so the panel can be edited, and selects the "Failed" edge. It confirms the delete prompt with Yes and clicks the toolbar's DeleteCommand. The edge count should drop to 3. It then answers No, switches to job 1 and back to job 3, and checks two things. The last dialog must read UIText("SaveJobCaption") + ": " + UIText("SaveJobPrompt"), and the diagram must again have 4 edges. That shows the edit was dropped rather than written.